When an entity has no insertable fields, its insert methods in the common data layer fail instead of returning 0. Building the column list throws, or a bare identity query runs against the database. Both the plain and the caller-command Add overloads should return 0 without touching the database. This should hold across all the generated data-access classes in the same family.

Today the Add methods call GetInsertPart. When it returns false they set indent to 0 and then carry on anyway. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds and execute it, so the 0 is overwritten by whatever that batch produces. Inside GetInsertPart, the trailing comma is removed with Substring(0, LastIndexOf(",")). If no field was appended, for example because the only pair was the id, LastIndexOf gives -1 and Substring throws. That happens before the count check that would have made the method report false. So the "nothing to insert" path is really an exception, and the false branch in the callers is never handled properly.

I'll make the false branch return indent straight away in both overloads. I'll switch the comma stripping to TrimEnd(','), which leaves an empty string alone, so control reaches the existing list count check and GetInsertPart can return false. One side effect is that TrimEnd strips every trailing comma, not just one. That is fine here because each fragment ends with exactly one comma. The same pattern repeats across the sibling data classes, so each one needs the same edit. A test should pin down that an entity whose only populated pair is the id makes Add return 0 without executing any SQL and without throwing. It should also check that a normal entity still produces a column list with no trailing comma.